The recurrence icon on appointments behaves inconsistently. An occurrence shows it even when no recurrence image source is set, and a pattern ignores the ActualShowRecurrenceImage setting. Both should show the icon only when a source exists and the setting allows it. That way users can turn the icon off reliably, and no empty image slot appears.

Today recurrenceImageVisibility is Visible in two separate cases. One is a Pattern with a non-null recurrenceImageSource. The other is an Occurrence with acShowRecurrenceImage true. So a pattern ignores acShowRecurrenceImage, and an occurrence ignores whether a source exists. The comment above the expression even describes this split. That is the bug: the two appointment types apply different halves of what should be one rule. The reminder icon just above already uses the plain form of source != null, has-reminder check, and flag.

I'll make the recurrence check follow that same shape. Visible requires a non-null recurrenceImageSource and acShowRecurrenceImage, plus aptType being Pattern or Occurrence. I'll also rewrite the comment to match. I'm keeping the type test as an explicit pair rather than "not Normal", so that other types, such as changed or deleted occurrences, stay Collapsed here. changedRecurrenceImageVisibility probably has its own logic, and I'll look at whether it has the same inconsistency. Tests should cover each of the two types against null versus non-null source and true versus false flag. Visible should be expected only when the source is set and the flag is true.